Each offer image download in LoadImage creates a WWW request that is never released, so its native resources stay alive until the garbage collector finds them. With many offers this wastes memory. Each request should be freed once its texture or error has been read.

Right now DownloadImage creates a WWW for off.ImageUrl and yields until isDone. If error is null it adds wwwData.texture to Images, and otherwise it logs "Data fail". The object is then just dropped. WWW wraps native download buffers, and leaving them to finalization means memory builds up when a lot of offer images load together. I want to dispose it explicitly once I'm done with it.

I'll wrap the whole body in a using block instead of calling Dispose at the end. Inside an iterator, the using still runs Dispose when the coroutine finishes normally. It also runs if the coroutine is stopped early, as long as the enumerator itself is disposed. A trailing Dispose call would be skipped if the coroutine were stopped early. One thing to check is that reading texture before disposal gives a Texture2D that is still valid after the WWW goes away. I believe it does, since texture builds a new object, but the other places that use WWW probably need the same look. A test should confirm that Images still gets a usable texture on success and that the failure path still logs.